The two lookup helpers on `Item`, `ItemInfo` and `VerifyItem`, keep the found position in a local called `itemInt`. The name says nothing about what it holds, which makes both methods harder to read. It should be renamed to say it is an index into `itemSheet`, with behaviour unchanged.

Both `ItemInfo` and `VerifyItem` walk `itemSheet` and store the matching position in a local named `itemInt`. That name only repeats the type. The value is really the index into `itemSheet`, so I want to call it `index` in both methods. The change is purely a rename. The loops, the conditions and the return values stay as they are.

I am not touching how the search behaves. Both loops still keep the last match rather than breaking on the first. `ItemInfo` still returns -1 when nothing matches. `VerifyItem` still starts at 0, so an unknown name quietly reads the first sheet entry, and an empty sheet throws. The doc comments already describe this. The variable is local, so no callers are affected. Existing tests are probably enough: one for a found name, one for a missing name in each method, and one for duplicate names returning the later index.